The degree-of-freedom analysis code no longer builds reliably now that the project has a class of its own whose short name matches Visual Basic's `Interaction` module. Its error message boxes must still come from the Visual Basic `MsgBox` helper:

- "can't perform DOF"
- "error building component"
- "can't refresh DOF"

Its localized strings also need to resolve without depending on which project namespaces are in scope. Users should see the same warnings as before, with the same text and the same modality. Nothing else about the analysis or error handling should change.

Today this file calls the bare name `Interaction.MsgBox` in its catch blocks and in the check after a run. That check shows `IDS_CANTPERFDOF` when `m_bErrorInRunRequest` is set, then clears the flag. The file relies on `using Microsoft.VisualBasic` to find that module. Inside `namespace AssemblyBonusTools`, a type declared in the namespace wins over anything imported by a using directive. So once the project declares its own `Interaction` class, every bare `Interaction.MsgBox` binds to the wrong type and fails to compile. The same applies to the form that asks about read-only attributes, which needs the same treatment.

I could rename the project's class. But it is a natural name for the wrapper around the host's interaction events, and other code probably refers to it. An alias for the VB module is another option, but it would be one more name to keep in mind. Fully qualifying the few `MsgBox` calls as `Microsoft.VisualBasic.Interaction.MsgBox` is small and unambiguous. `MsgBoxStyle`, `MsgBoxResult` and `ProjectData` are not shadowed, so they stay as they are.

For the strings, `Resources.Resources.IDS_...` currently depends on `Resources` being found through `using AssemblyBonusTools.My`. I add an explicit alias, `Resources = AssemblyBonusTools.My.Resources`. It matches the add-in server file and keeps the lookup stable if another `Resources` name appears in scope.

A build is the main check. Beyond that, a test should confirm three things. A failed run shows the exclamation box once and clears `m_bErrorInRunRequest`. A component build error still shows an application-modal box. The refresh failure still uses `IDS_CANTREFDOF`.